The XiCredentials tests are unreliable under Mono. The check that a wrong key cannot read back the user name or password can fail, because decrypting with a random key of the same size sometimes returns garbage instead of an error. These tests can also run at the same time as Windows Forms tests. They should pass reliably on both Mono and .NET.

Right now NewKey always makes a fresh 1024-bit RSA key and exports it with its private half. The wrong-key test passes two such keys to info.UserName and info.Password and expects XiClientCredentialsException. Under Mono, a different key of the same size can decrypt to garbage without throwing, so no exception is raised and the assertion fails. I'm giving NewKey parameters for the key size and for whether the private half is exported. The defaults stay 1024 and true, so the existing callers don't change. The mismatches then become a 512-bit key and the public-only half of a 1024-bit key, and both should fail to decrypt every time. I'll add a comment explaining why these keys were chosen.

The Windows Forms test classes are being put into a shared "Windows Forms" collection so they run one at a time. I'm adding this class to that collection too, which keeps it from running in parallel with them. It should still be confirmed that nothing in XiUserInfo depends on Windows Forms.